The scripted player's `FRAME:click:PATH` input delivers NGUI's OnClick to any object that `GameObject.Find` locates. It does this even when a real player could not click that object, because the object's collider is disabled or it sits behind the currently open popup. Scripted runs therefore reach states that are impossible in the game and can hide real bugs. A click should only land where NGUI's raycast would land. When a click would miss, the player should log why and skip it, and it should not fail silently.

Right now the `click` and `send` cases share one path. They find the target with `GameObject.Find`, log and return if it is null, and otherwise call `UICamera.Notify` with "OnClick" or the named message. Nothing checks whether NGUI's own input would ever have reached that object. In the game, a click goes through a raycast. An object with no collider, or with a disabled one, is never hit. When NotificationsManager shows a popup, the popup's collider sits in front and swallows the click for everything that is not part of the popup.

I plan to add a small check that runs for `click` only and returns the reason for a miss, or null. `send` stays as it is, because it is meant to push arbitrary messages such as OnSubmit directly. I am not going to drive real NGUI raycasts from a faked screen position. Click targets are named by path and have no coordinates, so mirroring the two conditions that actually block a hit is simpler and more predictable. The check treats a missing collider and a disabled collider the same way. It reads the current popup from NotificationsManager's private static `_CurrentPopup` by reflection, since there is probably no public accessor for it; that field name needs verifying. The check blocks the click only when `DisplayingPopup` is true, the popup exists and has a BoxCollider, and the target is not a child of the popup's transform. Clicks on the popup's own buttons must still go through.

A test should show three things. A click on a disabled-collider button logs "collider off" and is skipped. A click on a background object while a popup is open logs "under" followed by the popup's name. A click on a button inside the popup still fires OnClick.